When the IIS7 "delete virtual directory" action is set to pick the website by index and the index is missing or does not expand to an integer, it deletes nothing yet logs "Deleted virtual directory." as a success. It should fail the step so users are not misled.

Right now the body of the try block is guarded by `!UseWebsiteIndex || WebsiteIndex != null`. When the index option is chosen but `WebsiteIndex` is null, the guard is false. Nothing is found or deleted, control falls through, and the success message is sent anyway. The comment even records this behaviour. The sibling IIS7 actions for website delete, virtual directory create, and application create and delete have the same hole, and I'm fixing them the same way.

I want the failure to go through the existing catch, which probably already turns exceptions into a failed step. So I'm adding an else branch that throws a FormatException saying the index is either not provided or not an integer. That keeps one error path and avoids duplicating logging code. I also need to update the comment. A test should use index mode with an unparsable index and assert that the success message is not logged and the step fails.